Saving the profile sends the wrong values to the patient registry. Race goes out as its display label, such as "Parda", when the registry expects the numeric code used on phone validation: "01" for Branca through "05" for Indígena, and "99" when nothing is chosen. The phone goes out as "55" plus the number with no area code. The profile should send the race as its two-digit code and the phone as "55", then the area code, then the number. Reopening the profile should still show the right race label. Without this, records saved from the profile page disagree with records created at sign-up.

Today SaveProfileAsync copies EthnicitySelected, the display string from the Ethnicitys collection, straight into the patient's Ethnicity field. It then writes that same string back to the local people record. The load path sets EthnicitySelected = people.Ethnicity directly. The phone is built as "55" plus UserTelephone, so the area code held in people.Local is dropped. Phone validation uses codes and the full number, so the profile page is the odd one out. The test that now expects "Parda" in the registry is pinning down the wrong value.

The Ethnicitys list is already in code order: Branca, Preta, Parda, Amarela, Indígena. So I can take the 1-based index and format it with "00". That avoids a separate lookup table that could drift from the list. I'll add a comment on the collection saying its order is the code order, so nobody reorders it. If EthnicitySelected is null or not in the list, I send "99".

On load I have to map the other way. People.Ethnicity will now hold a code, so I parse it as an int and accept it only if it falls between 1 and Ethnicitys.Count. Anything else gives null, including "99", unparsable text, or a leftover label from earlier saves. A stored label would therefore show as unselected. That seems acceptable, because the next save writes a proper code. For the local write I assign patient.Ethnicity, so local storage and the registry hold the same code. This mirrors how Gender already takes patient.Genre.

For the phone, Telephone2 becomes "55" + people.Local + UserTelephone. I should check whether people.Local can be null. If it is, the interpolation just inserts nothing, which is today's behaviour. I'll also update the doc comment to describe the new formats.

The test should assert that picking "Parda" stores "03" under the ethnicity key. It should also assert that the registry phone reads "55", the area code and the number, for example "5511987654321". Reopening the profile afterwards should still show "Parda", which covers the parse step on load.